The views check the result of asking a change collection for one kind of change against null to decide whether anything of that kind happened. Today they always get a list back, empty or not, so they never see "none". They should get null when a call made no changes of the requested kind.

Right now `GetChanges(ChangeType)` filters `_changes` by kind and always returns a new list, so when nothing matches the caller gets an empty list. The views test the result for null, so that test never succeeds and they act as if changes of that kind were reported. I could change every view to check `Count` instead. But the views already treat null as "none", so I'd rather make the collection return null when the filtered list is empty, and document that on the method. Non-empty results, `Add` and enumeration stay as they are.

The catch is callers that chain LINQ straight onto the result. `PrepareSelectionArgs`, `GetAddedIdsFromChangeCollection` and the paste step's `AddRangeAsync` handling all call `.Where` on it and would now throw. They need `?.` after `GetChanges`. `PrepareSelectionArgs` already falls back to an empty list. The other two already allow a null result when `changes` itself is null, and the paste step checks `added != null`. Other callers in the project probably need the same look. A test should pin down that `GetChanges(Deleted)` on a collection holding only `New` entries returns null, and that `GetChanges(New)` still returns exactly those entries.